The message-box-with-"don't show again" helper only takes the button style as a signed int, while the Win32 MB_ style and the ID_ result values are unsigned flags. New screens that ask yes/no confirmations, such as deleting packings, want to pass the MB_OK and MB_YESNO styles and check for the "No" answer by their Win32 names. They should not have to cast or use raw numbers. Existing callers must keep working unchanged.

Today SHMessageBoxCheck has only the (IntPtr, string, string, int, int, string) signature. It shows our own dialog, or returns the answer already saved in the registry under pszRegVal. The file already has an enum with No = 7, but no named button styles and no IDNO-style result name. A caller holding a uint MB_ value cannot pass it straight in, because uint does not convert implicitly to int. Changing the existing parameter to uint would break every current caller that passes an int. So I add a uint overload that forwards to the int one. I use an unchecked cast so that a value with the high bit set is reinterpreted rather than throwing in a checked build.

I also add a uint-backed MB_SuType enum holding MB_OK (0) and MB_YESNO (4), and an MB_Result enum with IDNO = 7, which matches the existing No value. Overload resolution matters. An int argument must still bind to the original method and a uint argument to the new one. Callers probably still need an explicit cast from the enum to uint, and from the int result to MB_Result. Tests should check that the uint overload returns exactly what the int overload returns for the same value and pszRegVal. They should also check that a value at or above 0x80000000 does not throw, and that choosing "No" compares equal to IDNO.